The billing start page lists every account, but nothing there lets a user act on an account. Users who adjust balances want to open the adjust-account window straight from an account's row, with that account already loaded. Today the page's "open" request starts an applet with no arguments, so the applet has no way to know which account it is for. A link on each row is needed, and the opened window must receive the chosen account. When nothing opens, the notice should say that plainly.

At present the page's load handler reads the "open" query value and calls app.OpenApplet(open, null, out applet). If an applet comes back, it redirects to applet.ViewUrl with the window id appended. Otherwise it shows either the failure result or the notification "Nothing to open." The account grid renders only the number and the name, even though the query already selects ACCOUNTKEY. That means the key is available and only needs to be put into a link.

I plan to read any number of "arg" values with GetValues. It returns null when none are given, so I fall back to an empty array. I then pass them to the OpenApplet overload that takes arguments, which the tests call as OpenApplet(MainApplet, null, out applet, 1). Arguments that parse as int go in as int, so the account key arrives in InitView as a number, and everything else stays a string. Before redirecting I clear app.Navigation and send the browser to applet.Address, so I no longer build the URL by hand from ViewUrl and wid. The applet can also come back null with a success result, for example when the user lacks the adjuster privilege. The message for that case becomes "Nothing opened." A query string with no arg must still behave as before.

Each grid row gets a third column holding an "Adjust account" link to Default.aspx?open=Welririx.Billing.AdjustAccountMainApplet&arg=<key>, with the ampersand HTML-encoded. The header gets a matching empty cell. Tests should check that a numeric arg reaches the applet as an int, and that a user without the privilege gets no applet instead of an error.